When the backup service decides to stop itself while running under Mono, the process does not end. It keeps running and keeps its lock file, so the main window cannot see that the service has stopped. A self-stop should end the process cleanly, as it does under the Windows service manager.

Today, when the service class calls Stop on itself, the call goes to ServiceBase.Stop. On Windows the service manager then ends the service. Under Mono there is no service manager, so ServiceBase.Stop only runs OnStop, and the mono-service host stays alive. I add a Shadows Stop. It calls MyBase.Stop when Type.GetType("Mono.Runtime") is Nothing. Otherwise it runs "kill -TERM" on its own process id and waits for kill to return. On SIGTERM the host runs OnStop and ends, which is what the service manager does on Windows. I prefer this to Environment.Exit, which would skip the host's normal shutdown and probably its lock-file cleanup. Stop is not Overridable, which is why I use Shadows. Calls made through a ServiceBase reference would still reach the base method, so I need to check that the self-stop path calls Stop on this class.

For the test, I start the service with libfaketime running its clock faster, so the first timer tick comes soon and the service stops itself. The test checks that the lock file goes away, that the process with that pid is gone, and that the window then shows Stopped. The libfaketime path should be resolved for the machine's architecture, not hardcoded. The existing start/stop test should also begin with a stale lock file from a dead process.